The custom marshalers in the Autodesk.Max wrappers name their ICustomMarshaler method parameters A_0. That name says nothing, which hurts IntelliSense, generated docs and anyone reading or overriding these methods. The parameters should carry meaningful names that match the interface's own conventions, consistently across every marshaler.

Each marshaler implements ICustomMarshaler with a lazily created static instance. GetInstance ignores its string argument and returns that shared instance. CleanUpManagedData and CleanUpNativeData have empty bodies because marshaling allocates nothing. All three methods take a parameter called A_0, and the name is unclear. None of the bodies read these parameters, so renaming them cannot change behavior. I'll use the names the .NET interface uses for these slots: cookie for GetInstance, managedObj for CleanUpManagedData and pNativeData for CleanUpNativeData. That way docs and overrides line up with what developers already know from the framework.

The same pattern repeats across many marshaler files. They differ in indentation, in namespace (one sits in Autodesk.Max.MaxSDK.Wrappers, two are declared outside any shown namespace), in the unsafe modifier, and in whether they spell the types with full qualification. Every one needs the same rename so they stay consistent. Parameter names are part of the public surface for callers who pass named arguments, so I probably need to check for any caller that passes A_0 by name. A build should pin this down. The existing comments about the ignored cookie already fit the new name.